Activity state is spelled two ways. There is ActivityHold with Hold/NHold, and there is a global ActiveState alias with START/STOP members that duplicate those values. This makes the code confusing to read. There should be one name for activity hold state, used consistently, and the redundant alias and duplicate members should go.

In ActivityInfo, _active_dict maps an activity ID either to a hold state or to the number of days since the activity was held. GetActive returns (int)ActiveState.STOP for IDs that were never asked about. ActiveState is only a global using alias for ActivityHold, and STOP is an enum member equal to NHold (-1). START likewise equals Hold (-2). The two spellings compare equal, but readers have to learn both, and the alias leaks into every file through the global using.

I'm dropping the alias and the START/STOP members rather than keeping them as compatibility shims. Keeping them would preserve exactly the duplication I want gone. Once they're removed, any remaining use of ActiveState, START or STOP anywhere in the project will fail to compile, so each one has to be rewritten to ActivityHold.Hold or NHold. Other files probably need this too and still need a look. I'll also update the field comment here to name ActivityHold.

Behaviour should not change, because NHold is -1 just like STOP. A test should pin down that GetActive on an unknown ID still returns -1, i.e. (int)ActivityHold.NHold. It should also check that values set through SetActive, including non-negative day counts, come back unchanged.